When a render state is toggled in the CAD document, or on the second path that rebuilds GL lists, the display does not refresh the right geometry. That happens whenever the document is not in core profile mode. The regenerate calls still name the old mesh, curve and trimmed-sheet entity types. The tessellated face, edge and point display lists stay stale, so the change never shows until something forces a full rebuild.

In the render-state handler, the code first calls SetRenderState on every node. If IsDocumentInCoreProfileMode() is true, it then calls ReGenerateAllEntities(). Otherwise it calls CADRenderer.RegenerateGL for CV_POLYMESH, CV_CURVE and CV_TRIMSHEET. A second block around line 292 does the same before it clears the selected entities. The renderer's dispatch on ENTITYTYPE now works in terms of FACE, EDGE (renamed from ENT_WIRE_EDGE) and POINT. Picking and highlighting now switch on tessellation node types rather than SURFACE, PFACE or PARTREF. So the old entity types probably no longer match any display list this path cares about, and the partial regeneration likely does nothing useful. I will make both blocks regenerate FACE, EDGE and POINT. I will also reword the comment to speak of face, edge and point lists.

I am keeping the partial regeneration rather than always calling ReGenerateAllEntities. The render state change only touches these lists, so a full rebuild would cost more for no gain. The core profile branch stays exactly as it is. In the renderer, POINT returns false without rendering, so regenerating it may be close to a no-op; I still need to check that RegenerateGL accepts it without complaint. Other callers that still pass CV_* types still need a look. A test should toggle render state in non-core mode and check that the face, edge and point lists are rebuilt and the display reflects the new state.